The Vision Estrategica PA screen needs fixing. Once a program is loaded, the add and delete subprogram buttons appear, but the consult button does not. That leaves no way to reopen an existing subprogram to add, change or remove its lines of action and challenges.

The subprogram dialogs also only hide themselves on Cancel or after a successful save, so they are never properly closed.

Wanted: consult is available whenever add and delete are, and the dialogs close like ordinary dialogs while the opener can still read their result. The whole screen should be covered by an end-to-end test against the database.

In frmVision_Estrategica_PA, the branch that turns on cmdSub_Agregar and cmdSub_Eliminar, along with the toolbar's Nuevo and Modificar, leaves cmdSub_Consultar alone. Probably it stays hidden from whatever state came before. Lines of action and challenges belong to a subprogram, and they are only reached through the consult dialog. So a user can create a subprogram but never get back into it. Making cmdSub_Consultar visible alongside the other two fixes the gap without touching the rest of the state logic.

The two dialogs, frmVision_Estrategica_PA_Programas and frmVision_Estrategica_PA_Subprograma, end both Cancel and a successful action with Me.Visible = False. Their comments explain that hiding keeps _Ok and the fields readable. For a form opened with ShowDialog, Close also ends the modal loop without disposing the instance, so the caller keeps that access. Hiding leaves a form that is neither open to the user nor closed. Whatever tracks closing, or open forms, probably sees it as still alive. I'd rather rely on the standard dialog lifecycle than on that side effect. I'll switch both exits to Me.Close() and reword the comments to match.

The rule for when the form goes away stays the same: only when _Ok is set. A validation message, a failed call, a "No" answer or the unlock click still leaves it open. I still need to check that every opener uses ShowDialog. A modeless Show would dispose on Close and break reading _Ok afterwards.

The test needs to drive nested modal dialogs from a single thread. I'll register a handler with P.Dialogos.Cuando for the dialog type. The handler BeginInvokes the next queued action, so each step runs inside that dialog's own message loop, and one queue of actions covers each successive opening. The multi-textbox prompts for lines and challenges are fed the same way, from a queue of strings consumed in order: LINEA, then RETO, then LINEA CAMBIADA. The order has to match the order the prompts appear, or a reto ends up named after a line.

For data, the test works on gestion 1 with programs 91 to 93 and a dedicated Cat_Funciones row, 'FUNCION DE VISION'. It sets VisionEstrategica_PA to 'PA' and seeds program 92 so navigation has a neighbour. The same cleanup statement runs before setup and in Finally, so a failed run doesn't poison the next one.

The test should pin down the full lifecycle:
- Creating program 91 raises no messages. Modifying it persists, and first/next navigation and search land on the right records.
- Adding a subprogram yields Id_Subprograma 91.1.
- Consulting it adds a line, adds a challenge and changes the line; the database then holds LINEA CAMBIADA under 91.1.1 and RETO under 91.1.
- Changing the subprogram's objective updates the grid, and the preview report shows exactly one row.
- Teardown: with Yes as the default answer, the line and challenge are deleted, then cancelling leaves the subprogram intact. Deleting the subprogram empties the grid and produces "Subprograma eliminado". Deleting the program ends with " Vision Estrategica PA eliminada", with nothing left for program 91 in the main, line or challenge tables.

The cancel step matters in particular. It shows that Close without _Ok still reads as "no change" to the opener.